Path handling in the point-cloud forms assumes Windows backslashes throughout. The code finds the last '\\' to split a file name from its folder, both for the bitmap name built from a model path and for locating files next to the running assembly. On a platform whose directory separator is not a backslash, these lookups fail or throw. The forms should split paths correctly using the platform's separator, while still accepting the backslash-joined names callers build today.

Right now, the bitmap routine takes everything from the last '\\' in fullfilename as bmpPath and removes it to get filepath. The existing comment already warns that a name with no backslash makes LastIndexOf return -1, and then Substring(-1) throws. The assembly-relative lookup has the same problem: it finds "\\" in Assembly.GetExecutingAssembly().Location. On a non-Windows runtime, Location uses '/'. So findpos becomes -1, Remove(0) leaves an empty prefix, and sfile turns into just appName. For the assembly path I only need Path.DirectorySeparatorChar, because the runtime builds that string. The bitmap name is different. Callers probably still join with a literal '\\', while dialog-derived paths elsewhere now use the platform separator. So I search for either character with LastIndexOfAny.

A path that contains neither character still yields -1 and still throws. I'm not guarding that here. Tests should cover three things: "C:\s\m1.ext" still gives "\m1.ext" and "C:\s"; a '/'-separated path splits at the last slash on a platform that uses '/'; and a mixed path splits at whichever separator comes last.